When a conversation starts another conversation, the dialog system can throw an invalidated-enumerator exception. This happens when the new conversation starts during the per-frame update, during a held, instant or next-node skip, or while all conversations are fast-forwarded. The new conversation is added to the active set while that set is being enumerated. Starting a conversation from inside another one, whether directly or through a conditional start step, should work the same no matter which of these paths is running. Otherwise chained or branching dialogs crash mid-scene.

Today `Update` saves `m_activeConversations.Count` before it iterates over the keys, and it breaks out only when the count drops. That covers a controller removing itself. It does not cover a controller whose step adds a new conversation, because the count then grows and the enumeration goes on over a modified dictionary. `SkipHeld`, `SkipInstant`, `SkipToNextNode` and `FastForwardAllConversations` iterate `m_activeConversations.Values` directly and have no guard at all. A skip or fast-forward that crosses a start-conversation step therefore breaks the same way.

For `Update` I only change the check from greater-than to not-equal. That way any change in count ends the loop, and I keep the existing flow where finished conversations are marked inside the loop and finished and removed after it. A test should confirm that a conversation started during the update becomes active, and that another conversation that ended in the same frame is still let go. I don't copy the keys in `Update`, so the break-out behaviour stays as it is.

The skip and fast-forward loops have no follow-up work that depends on where they stopped. For those I iterate a snapshot built as a new `List<ConversationController>` from the values. Every controller that was active when the call began is visited. Conversations started along the way are not skipped or fast-forwarded in that same call, which seems right. A controller removed mid-loop may still be visited from the snapshot. That probably needs a check that skip or fast-forward on an ended controller does no harm. A conditional start firing within its polling window is also worth a test.